Biometric sign-in on Android only works once per service instance. After the first fingerprint prompt finishes, any later AuthenticateAsync call on the same BiometricService returns the first result immediately, without waiting for a new scan. Every call should prompt the user and wait for that attempt's own success, failure or cancel.

BiometricService turns the dialog's IBiometricCallback notifications into a task through one TaskCompletionSource. That field is readonly and is probably created in the constructor. Once the first callback completes it, the source stays completed for good, so every later AuthenticateAsync awaits a finished task and returns the old result. The class summary even records this as the current behaviour. The service is probably resolved as a shared instance, so a retry after a failed or cancelled attempt, or a second login, never waits for the user.

My fix is to make the field writable and assign a new TaskCompletionSource at the start of each AuthenticateAsync, before the dialog is built. The callbacks then complete the source for the current attempt. I prefer this to creating a new service per call, because callers get the service through IBiometric and I don't want to rely on how it is registered. The summary needs rewriting to match. The constructor assignment still needs a look and may now be redundant. One edge case is a new call starting while an earlier dialog is still open: the earlier awaiter would never complete, so overlapping calls need to be kept apart. A test should run two AuthenticateAsync calls one after the other on the same instance, complete them with different callbacks, and check that each returns its own result.